The styling enums that layout code reads from have confusing member names. The border-style member that means CSS `hidden` has a name that says nothing about hiding. The width and length unit member name does not read naturally. Display and clear members are named differently from everything around them, some lowercase and some `Null`. Unset and `none` values are spelled in several inconsistent ways. This makes table-border collapsing, cell sizing and form-control layout hard to read. We want the members renamed to match the CSS keywords and the usual .NET casing. Every caller in layout should be updated so the project builds and behaves as it does now.

Today the table cell code sizes its border box by adding each side's width to `width` or `height` through `Length2.aisj`, and shifts `x` or `y` through `Length2.aisi` for the left and top sides. It only does this when that side's style is neither `EnumD.NotSet` nor `EnumD.None`. The non-collapse branch reads `LeftStyle`, `RightStyle` and so on. The collapse branch reads the `Original*` style and width values. The same pattern appears twice. Further down, four left-border lookups guard on `EnumD.NotSet` alone before taking `LeftWidth` or `OriginalLeftWidth`. The cell also inherits `VerticalAlign` from its parent row when its own value is `EnumE.NotSet`. When laying out a block at a fixed width, it stamps `WidthMetricType = EnumH.Point`.

The trouble is the names, not the logic. `EnumD` carries both an unset member and a `None` member. The border collapse code in another class uses `TablePermanent` for what is really CSS `hidden`. `EnumH.Point` is the unit tag used all over the form controls. `EnumO.Null` stands for `clear: none`. `EnumP` has lowercase `none` and `inline`. Anyone reading collapse logic like "if the neighbour's left style is TablePermanent, zero this width" has to already know the mapping.

I am renaming the members in place, not adding aliases. Aliases or obsolete shims would leave two spellings alive and keep the ambiguity. These enums are internal, so renaming and fixing every reference is contained. Here that means the unset checks become `EnumD.None` and `EnumE.None`, and the unit becomes `EnumH.Points`. The other files follow the same pattern: `Hidden` in the four `Collapse*Border` methods, `Points` in the text area, select box and button-like elements, `EnumO.None` for clear, and `EnumP.None` and `Inline` in the display switch.

One consequence needs care. Folding the unset name onto `EnumD.None` turns each paired border condition into `Style != EnumD.None && Style != EnumD.None`. That is redundant but equivalent to a single check, so I will leave it as-is rather than restructure sixteen conditions across two near-identical methods. Collapsing them is a later cleanup. The single-guard left-border lookups are subtler. They used to exclude only the unset value. Now they test against `None`, so an explicit `none` style probably no longer contributes `LeftWidth` there. That is probably the right reading, since a `none` border has no width to reserve, but I want to confirm it against the style parser before relying on it. The `VerticalAlign` fallback likewise now fires on `EnumE.None`. I need to check that no real CSS `vertical-align` value was stored under that member, or inheritance would clobber it.

Beyond this file, every switch and comparison on these enums has to move together. That includes the border collapse methods, text area sizing and padding, select box widths and borders, and the margin and padding defaults for button-style elements. I also need to check any string-to-enum parsing that relied on member names, such as `Enum.Parse` or `ToString` on `EnumP`. Lowercase `none` and `inline` may have been matched directly against CSS text, and recasing them would silently break that.

Tests should pin down several cases. A separate-borders cell with `border-style: none` on one side, and with no style at all, should reserve no width on that side. A collapsed table where a neighbour is `hidden` should zero the shared edge and propagate `hidden`. A cell without `vertical-align` should inherit both the row's keyword and its numeric value. Text areas, selects and fixed-width cells should still report point-based widths after layout. Finally, `display: none` on a select should still drop the element.